The shared expression API has had its overridable members renamed, and other node classes already override them under the new names. `Invoke3Node`, the three-argument invocation node, still overrides the old ones: `Evaluate`, `Probe`, `Lift`, `Bind`, `MapWith`, `ZipWith` and `Combine3` to `Combine5`. Those overrides no longer match anything in the base class, so the node does not build and cannot take part in evaluation or transforms.

`Invoke3Node` should follow the current member names. Its behaviour must stay exactly as it is today, so that three-argument calls keep working like the other nodes.

`Invoke3Node` extends `ComputationFunction` and holds `First`, `Second` and `Third`. Its two evaluation entry points both call `Build(context, flag)`: `Evaluate` passes `true` and `Probe` passes `false`. `Lift` applies `LiftResult` through `First.ApplyTernary` with `Second` and `Third`, and `LiftResult` calls `Function(x, y, z).Lift()`. The comment there says this path skips the cells, so no context is created. `Bind`, `MapWith`, `ZipWith` and `Combine3` to `Combine5` follow the same pattern. Each wraps `Function(x, y, z)` in a lambda, calls the matching member on the result, and routes the lambda through `First.ApplyTernary`.

Other nodes now override `Derivative`, `Gradient`, `Identity`, `Transform`, `Transform2` to `Transform5`, and similar names. The base members were therefore probably renamed, and this class's `override` declarations no longer resolve. The mapping I read from those files is:
- `Evaluate` becomes `Derivative`, and `Probe` becomes `Gradient`.
- `Bind` becomes `Identity`, and `MapWith` becomes `Transform`.
- `ZipWith` becomes `Transform2`, and `Combine3` to `Combine5` become `Transform3` to `Transform5`.
- `Lift` becomes `Copy`. That mapping isn't visible in the other node files, so I need to confirm in the base class that `Copy` really takes `Lift`'s place before I rely on it.

The fix is a mechanical rename, with no change in behaviour. I could add adapters that keep the old names, or keep `new` methods beside them. Either would leave two vocabularies and make it unclear which one the dispatch uses. Renaming the overrides, and the inner calls on `Function(x, y, z)`, keeps the node consistent with the other nodes.

The inner calls need care. Each lambda calls the same member on the function's result, so `Identity` must call `.Identity(other)` and `Transform3` must call `.Transform3(...)`. If an inner call kept an old name, it would fail to compile or reach the wrong member. `LiftResult` is private and only helps the copy path, so it can keep its name, but its body must call `.Copy()`. `First.ApplyTernary` is not among the renamed members I know of, so it stays; I should still check the base class to be sure. The flag passed to `Build` must stay paired the same way: `true` for `Derivative` and `false` for `Gradient`. Swapping them silently would switch between evaluation and probing. `ToString` and the `MapReference` return in `Build` are untouched. Any callers elsewhere that still use the old names on expressions probably need the same rename, and that needs a project-wide search.

A test should build an `Invoke3Node` with simple argument expressions and a recording function, then check four things:
- `Derivative` and `Gradient` both reach `Build`, with `true` and `false` respectively.
- `Copy` creates no context and equals applying the function's own `Copy` through `ApplyTernary`.
- `Identity` forwards `other` unchanged.
- `Transform` to `Transform5` forward their delegate and their extra operands in order.